The key-layer enum that keyboard key metadata uses lives in an application-only namespace. Shared code that reads or stores button assignments cannot use it without depending on the application. Key metadata should describe its layers (the layer-switch key, the additional layers and the full set including the Windows layer) with the layer type from the shared core. That way metadata and assignment storage use one layer vocabulary.

Right now the physical-key data class imports Altevex.AltevexApplication.Models.KeyAssignmentModels. It types KeyLayerSwitch and AdditionalLayers as KeyAssignmentLayer. AllLayers appends KeyAssignmentLayer.Windows to the additional layers. The rest of the codebase is moving to ButtonLayers in Altevex.SharedCore.Entities.KeyAssignment. The assignment abstraction, ActiveKeyboardConfiguration's dictionary and the keyboard configurator's per-layer loop are all switching to it. If the metadata kept the old type, callers would have to convert at each boundary. I could add an alias or a mapping layer instead, but a straight type swap is simpler and keeps a single enum.

The class keeps the same properties, and AllLayers keeps the same behaviour, so only the using directive and the type references change. I'm assuming ButtonLayers has a Windows member, since AllLayers depends on it. That needs a check, along with whether its other values match the old ones that the serialized metadata DTOs deserialize. A test should load keyboard metadata and confirm that AdditionalLayers parses into ButtonLayers. It should also confirm that AllLayers ends with Windows.